The archery timer misbehaves in three places. Shoot-off durations set the shooting window but leave the preparation time as it was instead of using the loaded preparation time. In per-arrow mode, resuming a side's own paused turn resets its clocks, so the remaining time is lost. Pressing handover while a side is shooting passes the clock to the other side even when that side has already finished. Each of these should behave the way an operator expects.

Today SetShootOffDurations sets _secGreenYellow to the total and _secYellow to zero for both sides, but it never touches _secRed. Whatever preparation time was there before carries into the shoot-off. I'll assign _lastRed into _secRed[i] in the same loop. That is probably the loaded preparation value, but I should confirm where _lastRed gets set. I'll also update the summary so it says the window comes after the loaded preparation time.

In EnterStartSide, per-arrow mode always calls PerArrowClockRefresh before entering the phase. That is wrong when the timer is paused, the side being started is the active one, and its _giliranThreeArrows count is non-zero, meaning it is mid-turn. In that case the refresh wipes the remaining time. I'll keep the refresh only when _running is true, when s is not _activeSide, or when the count is zero. Refreshing on a fresh turn or a side switch is still needed. I prefer gating at the call site rather than inside PerArrowClockRefresh, because the function may have other callers.

ToggleHandover currently hands the clock to Other(cur) whenever the current side is in Shooting or Warning. If the other side's phase is Done, that reopens a finished side. I'll return an empty effect list in that case, so the press does nothing. Falling through to StartSide(Side.A) would restart A, which is not wanted either.

Tests should cover four things: the shoot-off red value equals the loaded prep time, a pause and resume keeps the remaining time in per-arrow mode, switching to the other side still refreshes its clocks, and handover to a Done side returns no effects and leaves the phases unchanged.